The in-game debug overlays (the social session panel in the Glade, the runner's segment readout) draw, but the headless player neither shows their text nor lets anyone tap their buttons. Their content, and the outcome of tapping Login, should be visible and testable.

Today the test only asserts that a SocialDebugger exists in the Glade and that the runner's MazeView has a currentSegment. Nothing checks what the overlays actually draw, because the headless GUI layer does not surface immediate-mode labels or buttons. The player's frame loop reports only UILabel text through PrintLabels, and Tap only reaches GameObjects. My plan is for GUILayout to keep the labels drawn in the current frame, plus the button texts, and a pressed name that Tap sets. Tap falls back to a GUI button only when no GameObject matches the name. PrintLabels compares the labels position by position with the previous frame. It prints a label only when it is non-empty and new in its slot, so blank spacer labels and unchanged text stay quiet. I still need to confirm that the labels list is cleared for each frame.

The test should pin down the exact label sequence of the session panel, including the blank separator: "Current Session:", "<<Not logged in>>", "", "Facebook Session:", "<<Not logged in>>". It then runs "tap Login" and expects "[FB] Login refused: sign-in is not available." in the log. In the runner it should expect exactly one label, the current segment's ToString. That also shows the Glade panel's labels are gone after the level change.